Calling CheckUserAuthentication or ChangePassword on the client manager after the operator has logged on with SynchronLogon throws away the existing session, because the channels are rebuilt on every call. A logon that fails, or a session lost on an open channel, is also not restored: the manager just stays as it is. Checking a second user's credentials should leave the operator's session connected and logged on. A lost session should be logged on again automatically, so the client keeps working without manual intervention.

Today CheckUserAuthentication and ChangePassword call DoOpen every time they run. DoOpen rebuilds the channels, so the logon made through SynchronLogon is replaced by a fresh, unauthenticated channel. I want those two methods to call DoOpen only when there is nothing to reuse, that is when _State is Unconnected or ConnectError, and otherwise leave the channel alone. Keeping a logged-on session still has to work, so ChangePassword's test now starts from a logged-on connection and checks that the state is still Connected after the password checks. SynchronLogon currently only logs an exception and leaves the state untouched. It should also call ForceWcfReconnect, so the timer takes over. The timer's ConnectError branch already calls SynchronLogonForReconnect. Adding Opened to that branch covers a channel that is open but not logged on, which the timer should then simply log on. Separately, the open-error throttling compares openError.GetType(), which is always string, so the type check can never tell failures apart. It should use the exception's type.

The tests should pin down two cases. First, after SynchronLogon, a CheckUserAuthentication call keeps State at Connected and ReadLogonData non-null. Second, after ForceWcfReconnect, an authentication check still succeeds, and the manager eventually returns to Connected with logon data, waited for with Connection.WaitFor.